This form still calls the old `CommonUtil` helpers for popup placement, error messages and open/close order typing. It also imports several `Penguin.Data` and `Penguin.Common` namespaces it no longer needs. The rest of the forms are being moved onto the consolidated `CommonUtility` helper and the `ThemeManager` theme source, so this form is now the odd one out. It should use the same shared helpers. Behaviour must not change: popups open where they did, the error message shows the same caption and text, and the counter order gets the same open/close type and side.

Right now the form does three things through `CommonUtil`. It places a popup from `this` and `f.Bounds` with `GetPopupLocation`. It shows an exception message with `ThemeColors.Instance().ErrorCaption` as the caption through `ShowMessage`, passing the text first. It works out the counter order's `OpenClose` from `OpenClsType.CLS` and the parsed `OrderSubId` with `GetOpenCloseType`. The other forms in this migration already go through `CommonUtility`, using `GetCenterLocation` for dialog placement, plus `ThemeManager` aliases. So the cause is simply that this form was left behind. I'm moving it over rather than keeping a shim for `CommonUtil`, because the aim is one helper surface across the forms.

The mapping is direct. Placement becomes `CommonUtility.GetCenterLocation(this, f.Bounds)`. The open/close type becomes `CommonUtility.GetOrderKind` with the same two arguments, and it still has to come after `OrderSubId` is set, as the comment there says. The one trap is the message call. `ShowSimpleMessage` takes the caption first and the text second, which is the reverse of the old call, so I swap them deliberately. I still need to confirm that the new helper really has that parameter order. `ThemeColors` becomes an alias for `Penguin.AppCode.ThemeManager`, matching how the other forms alias it, and I add `Penguin.Controls` for `CommonUtility`. The `Penguin.Data.Response`, `Penguin.Common`, `Penguin.Data.Setting` and JSON request/response usings go. I need to check that nothing else in the file still resolves through them.

A test should check three things. First, that `GetOrderKind` returns the same value as `GetOpenCloseType` did for CLS with each sub-id. Second, that the error dialog shows the caption and text in the right places. Third, that popup placement matches the earlier position. The side flip, where BUY gives SELL and anything else gives BUY, stays untouched.